When a rollback fails for some documents, the method can report success to its caller: it returns whatever building the error table returned, not a failure code. Callers then treat a failed rollback as if it worked. The rollback-failure path should always return -1.

In the rollback-failure branch, I merge the second table of oDsSearchSchema into oDsStatus, set sMessage to say the rollback failed, and call oUtilities.CreateErrorTable, storing its result in iReturn. If iReturn is -1 and sErr has text, the error is handled there. Otherwise ShowHelpWindow displays the failed documents. Then the method returns iReturn. The existing comment admits this path "does not necessarily return -1". When CreateErrorTable succeeds, the caller gets that success value even though the rollback itself failed. The bug is that one variable means two things: whether the error table was built, and the outcome of the operation.

I'll keep using iReturn for the CreateErrorTable check, so showing the error versus the help window stays as it is. The final return becomes a hard -1, and I'll reword the comment to match. I won't add a second variable, since the fix only needs the return value. A test should force a RollBack failure with rows in Tables[1] and a CreateErrorTable that succeeds, and assert -1. The partial-success branch stays as it is.